When the win report after a hand fails on the network, the client still tries to decrypt and split an empty or error reply. The game then breaks or loses the hand result. A failed report should be retried until the server answers with the next hand. The request should also be disposed properly.

Right now KirimDataWin posts the win report to DataStatic.RefreshWin. It never checks the request result, and goes straight to AESEncrypt.Decrypt on the download text and Split('>'). On a connection error that text is empty or unusable, so reading x[0] and the "KARTU" branch works on garbage or throws. The request object is also never disposed.

I'll declare the request with using so it is released when the coroutine ends. After SendWebRequest, if the result is not Success, I wait one second, start a fresh KirimDataWin with the same arguments, and break out. A fresh coroutine keeps each attempt's request self-contained, and it matches what I'm doing in KirimData, step and AwalMain. I'm not showing a popup, because the report must reach the server for the next hand to arrive. The retry is unbounded, so an offline server keeps retrying every second. A test should pin down that one failure followed by success handles the reply exactly once.